Several ViewModels in LannoRel.ViewModel hold their background worker, data-access object and import buffers in fields with meaningless names such as zDqaLX6a4I, RHcap9mqVp, lg5Py2nt6O and KJDP1MMlBK. This makes the code-check and import flow very hard to follow or change safely. These members should get descriptive names, used the same way across the ViewModels, with no change in behaviour.

In this file, BeginCodeCheck returns early if the background worker exists and is busy. It then clears the two import buffers, resets a few state strings, copies the source file and calls RunWorkerAsync on that worker. Elsewhere the accumulated SQL statements go to ExcuteSql on a data-access object. Every one of these members is an unclear identifier, so the flow is hard to read. I want to rename the worker to Worker, the data-access object to DataLogic, and the two buffers to ImportDataList and ImportDataCollections. The sibling ViewModels get the same names for their worker, their data-access object (DataLogic) and their business-logic object (BizLogic), so the concepts read the same everywhere. I am not touching fh3aDymGVW, pfFPI49wCU, qxuPEc99Av, ocQPf4a6mL or kveaUj7PI4 in this step.

This is a rename only. Every reference has to move together: field declarations, the worker setup that wires DoWork and RunWorkerCompleted, the cancel paths, and the import assignments. Otherwise the build breaks. The public accessors in the sibling file that wrap the buffers must not end up with the same name as a member in the same class, and I still need to check that. A test should confirm the project compiles and that a second click while the worker is busy is still ignored. It should also show that the same SQL list still reaches ExcuteSql and that the buffers are still cleared before each run.